A gold-gathering win condition can only be made with an explicit target amount. The game needs to create it without a fixed number, taking its target from the chosen game length: short, medium, long or very long. Feed-the-monster needs the same.

Today the gold condition has one constructor. It passes a single target amount to the Wincondition base under ConditionType.GET_RICH, so whatever creates it must already know the number. To let the target follow a length choice, I'm adding a parameterless constructor. It hands the base a list of ConditionLength-to-amount pairs: SHORT 2500, MEDIUM 5000, LONG 10000 and VERY_LONG 20000. FeedTheMonsterCondition gets the same kind of constructor with 100, 200, 400 and 800. The base probably already has an overload that takes such a list, but I still need to check how it picks an entry and what it does for a length that isn't in the list.

I'm keeping the int constructor so existing callers and saved sessions that carry an explicit target still work. The list needs System.Collections.Generic. A test should build the condition with no argument and check that each of the four lengths gives its amount.